On the Roccat model with PID 0x2EE2 (four colour channels, 567-byte ring), colours for the LEDs at the very end of the ring probably never reach the device: the last ring bytes fall outside the packets that are built. Every ring byte, including the final ones, should be sent so every key lights correctly.

RoccatDirect.Frame splits the colour ring into HID packets carrying 60 ring bytes each. For a 567-byte ring that needs ten packets, since nine cover only 540 bytes. I suspect the current count rounds down, or is sized for the smaller models, so bytes past 540 get dropped or run off the last packet. The fix I'd make is to derive the packet count from the model's ring length by rounding up to whole 60-byte chunks. I'd rather not hard-code a per-model packet count, because that would break again for the next model with an odd ring size.

The test picks the 0x2EE2 model and writes three bytes at LED 188, which are ring bytes 564 to 566, the last ones. It checks that Frame returns ten packets. It also checks that those bytes sit in the tenth packet at offset 29, which is 24 bytes into that packet's chunk plus what is probably a five-byte header. I'm not sure what the 116 argument means, so the test just passes it through. The smaller models should keep their current packet counts, and their existing tests should still pass.